The report's "Event, Squad" sort option only orders rows by player count, descending. Rows with equal player counts come out in no fixed order, so events and squads are jumbled. The report should group ties by event name and then list squads in order, as the option label promises.

Right now LoadSortOptions registers a single sort option whose key is just "PlayerCountSort desc" and whose display label is "Event, Squad". Only the PlayerCountSort alias computed in LoadData drives the ORDER BY. Any rows sharing a player count fall back to whatever order the database returns. The label claims event and squad ordering, but nothing in the key delivers it. I am extending the key to "PlayerCountSort desc, EventName, sq.ChoiceNumber" so ties break by event name and then by squad choice number.

I keep the existing alias-based approach rather than adding separate options, since the report exposes one sort choice. I need to confirm that LoadData actually selects an EventName alias and that the squad table is aliased sq with a ChoiceNumber column; otherwise the ORDER BY fails. The comment gets updated so anyone renaming those aliases knows the sort depends on them. A test should pin down that rows with equal player counts come out ordered by event name, then squad number.